The inutilization XML (inutNFe) written by this program ends up malformed. It closes one element too many after xJust, so the document fails to parse or validate. The output should close infInut and then inutNFe, with the file left well-formed.

The writer opens the document and starts inutNFe, and then presumably starts infInut. It writes the fields through xJust and then calls WriteEndElement three times before Close. The comment says to close infInut, then inutNFe, then the document. The third WriteEndElement is the bug: it tries to close the document as if it were an element. Depending on how AV31XML_NFe_W behaves, that either throws or emits a stray closing tag. Close already finishes the document, so I drop one WriteEndElement and reword the comment to say so.

I don't want to add an explicit end-document call. Close already does that job, and two separate paths to end the document invite another mismatch. I should still check that no other element is opened between inutNFe and xJust, because that would change the count.

A test should generate the file for both versao branches. It should check that the result parses, that inutNFe is the root with infInut as its only child, and that xJust is the last field inside infInut.